In the U8 item sync job, two local variable names are misleading. The value built from the class name plus tenant code is called `ERPID`. It sits right next to the real `erpid` read from the tenant row, which makes them easy to confuse. The item request DTO is called `cuslist`, as if it held a customer list. Both should get names that say what they hold, so the code is easier to read and a maintenance slip is less likely. Behaviour must stay exactly the same.

For each tenant row the job reads `TenantId`, `TenantCode` and `erpid`. It then builds `GetType().Name + TenantCode` and stores it in a variable named `ERPID`. That value is never an ERP identifier. It is the job's key: it is used as the `ClassName` filter when querying `ICSERPTime` for the last run time, and it is passed to `LANTAVIAHelper.Time` to record the new run time. Having `ERPID` and `erpid` differ only by case inside the same block invites someone to pass the wrong one. Renaming it to `jobName` makes its role clear and removes that near-collision.

Further down, an `ItemInputDto` holding `CustomerId` and an empty `CASNo` is called `cuslist`. The name looks copied from a customer sync. It is neither a list nor about customers. `itemInput` fits it, and it is only used to build `inputJson` for the `APIItemToMES` post.

This is a pure rename. The variables are local, so every use is inside this method. I need to update the `ICSERPTime` query, the `LANTAVIAHelper.Time` call, and the JSON serialization, and I should check that nothing else in the method still refers to the old names. I keep `erpid` unchanged, because renaming it would widen the change for no benefit. The string values are untouched: `ClassName` still gets the same text, and the serialized JSON stays the same because only the variable name changes. A test should therefore check two things. The time-tracking key written and read stays `GetType().Name + TenantCode`, so the stored last-run timestamps still match. The request body sent to the ERP endpoint is byte-for-byte unchanged.